The connection/driver-type enum in EltaNor.DatabaseInterfaces has only its numbered members up to Native. The database object model (185) and the drivers use other names for these values, such as Oracle, SqlServer, msolap and Xmla, and that code cannot compile against the enum. The enum needs to accept those names so the dependent code builds.

Today the enum ends at Native = 20. Its members include XMLA, OLEDB = 11, ADONET = 12 and Custom = 13. Code in the object model (185) and the drivers refers to members that do not exist here, like Oracle, Access2003dll, SqlServer, Alea10NativeDB, PalX, Adomd, AdoLayer and DatasourceConnector. It also uses different casing for existing ones, such as Xmla and OleDB. C# enum members are case-sensitive, so Xmla does not match XMLA. The sibling enums are getting the same treatment, so I follow that pattern.

Casing variants become aliases (Xmla = XMLA, OleDB = OLEDB) rather than renames, because existing callers and stored numeric values must keep working. Genuinely new names go after Native without explicit values, so they auto-number from 21 and cannot collide with the earlier assigned numbers. One caveat: if any of these values are persisted or exchanged numerically, the order of the new members becomes significant. A test should check that Xmla equals XMLA, OleDB equals OLEDB, and that the new members do not equal any existing value.